For Naver apartment listings, the address shown in the table has "[name building] " in front of it. When I open an apartment listing's detail and run its find, the stored result is later shown against an address that does not match, so the prefix shows up again on the address. After a find, the apartment row should show its address exactly as it did before, with the prefix appearing only once, and with the found unit next to it.

Today the Naver branch deserializes the ArticleList only to read ComplexNo. It passes `title` into ArticleDataSerch, and for apartments `title` is the displayed address, which already carries the "[name building] " prefix. So the find stores and looks up the decorated string instead of the listing's own address. When the table is rebuilt and adds the prefix again, the address probably ends up with the prefix twice, or fails to match. Stripping the prefix from `title` would be brittle, because it depends on how the display formats the string. The item already has `detailAddress`, so I deserialize once, keep the item, and pass `item.detailAddress ?? string.Empty` along with ComplexNo, using the same null fallback. The display code keeps adding the prefix itself.

The test has to cover the whole round trip. First, seed data through KBSaleAPT for 역삼동 so that 역삼래미안 101 has units. Then clear any stored detail with SetDetailInfoData on article 2501000101. In SaleAPT, capture the shown SaleAdress, open the detail, wait for the model rows, and click find. Search again and assert three things together: the articleNo, the same shown address, and "1201 호" in FindDetail.